User settings are saved in several places when the user leaves GEO or closes the application, and each place repeats the same write-and-warn code. The copies do not even agree on how they detect a failed save, and some rely on a shared error string. Saving settings should behave the same everywhere: write to the default location, and show the user one clear warning if that fails.

In this file, two exit paths save the pilot's user settings: the close path before `System.Environment.Exit(0)`, and the leave-GEO path before `Command_Unload_Gewerk()`. Both call `SerializeXML(DefaultPath, ref error)` on `m_clUserConfig`. If that returns false, they open an `ObmenoMessageBox` warning of size 720×560 using `LänderCode`. The `error` string is probably the shared `internal string error` field on the global class, so it can keep text from an earlier call. Other call sites copy the same block but decide failure by a non-empty result string, not by the return value. The logic has drifted. The user config class already has a `Save()` method that builds its own local error string. I want it to be the one documented path: write to `DefaultPath` and report a failure to the user. I'll replace every copy with a call to it rather than add another helper.

Once no caller passes it, the shared `error` field has no purpose. I'll delete it, but first I need to search the project for any other reader or writer of it. I also need to check that `Save()` really shows a modal warning, like the old code did. On the close path, the user has to see that dialog before `Exit(0)` ends the process. A test should cover three cases. A write to an unwritable `DefaultPath` gives exactly one warning on each path. A successful save shows no dialog. Both shutdown and unload still run after a failed save.